The Bluetooth screen under Tools is only a titled placeholder. There is no way to switch the unit's Bluetooth on or off from it, and no way to see its current state. Users need working On and Off controls and a visible state. The status bar should also show Bluetooth while it is on.

The abstract common-commands class in Sigma.Model.Unmanaged already exposes device operations such as TouchScreenCalibration, StartUpgrade and RebootDevice. The concrete subclass forwards each of them to Unit, for example Unit.Reboot() or Unit.CalibrateTouch(). Nothing in it reaches Unit's Bluetooth, so the view layer has nothing to call. I'm adding an abstract setter and a state query next to the other actions, and overriding them to call Unit.SetBluetooth(on) and return Unit.BluetoothOn. This keeps screens going through the DalrovoFacade.Common path and away from the unit directly.

Reading Unit.BluetoothOn back, rather than caching the last requested value on the view side, means the screen reflects whatever state the unit reports. ToolsBluetooth then gets On and Off buttons and a state label, and it updates the top bar's Bluetooth indicator. Any other subclass of the abstract class, if one exists, probably needs these overrides too. A test should check that SetBluetooth(true) followed by IsBluetoothOn() reports on, and that the same holds for off.